Several serializable order and customer model properties misbehave. On machines with a comma-decimal culture such as Polish, the setters for amount (suma), exchange rate (kurs) and delivery cost parse values incorrectly, so the values are wrong. Assigning the address or line collections nests the new list inside the old one instead of replacing it. The ebay_nick property reads and writes the Allegro nickname. A null delivery cost does not stay null. All of these should round-trip correctly, independent of locale.

The decimal setters for Suma, Kurs and the delivery-cost property call value.ToString() with the current culture, replace commas with dots, and then call Convert.ToDecimal, again with the current culture. Under a culture whose decimal separator is a comma, "12,5" becomes "12.5", and that string is parsed with a comma-decimal culture. The dot is then probably taken as a group separator, so the value comes out as 125. I will pass CultureInfo.InvariantCulture to both ToString and Convert.ToDecimal. The Replace becomes harmless, because invariant output has no commas unless group separators appear, and ToString() on a decimal does not emit them. I am keeping Replace so the pattern stays recognisable.

The kosztydostawy setter takes a nullable value. Today a null becomes an empty string, and Convert.ToDecimal("") probably throws rather than storing null. I will check HasValue and assign (decimal?)null otherwise. That only compiles if the backing field is decimal?, which I should confirm.

The setters for the adresy and linie collections call Add(value), which XmlSerializer and Json.NET do not expect. I think those setters should assign the value directly. If value is null, the getter will then return null, which needs a look where callers iterate. Ebay_nick is wired to allegro_nick, a copy-paste slip, and should use ebay_nick, assuming that field exists.

Tests should run under pl-PL and check that Suma = 12.5m stays 12.5, that a null delivery cost stays null, that assigning a list replaces it, and that the two nicknames are independent.